The fox view wiring casts handlers explicitly to Il2CppSystem.Action before storing them, even though the field types already accept the managed delegates. This adds noise and makes the swing and damage hookup harder to read. Clean it up without changing which pulses fire.

Right now `_swing` is built as a managed `Action<MeleeManager.MeleeWeapon>` and immediately cast to `Il2CppSystem.Action<MeleeManager.MeleeWeapon>`. `_damage` gets the same treatment with `DamageData`. The interop layer probably already converts a managed `Action` to the Il2Cpp delegate implicitly when it is assigned to a field of that type. If so, the explicit casts are redundant and only clutter the constructor. I'll drop them and keep the lambdas exactly as they are. The swing lambda still runs the smith, harvest, soil, build and skin checks before pulsing "wolf_attack1", and the damage lambda still pulses "fox_hit".

What matters is that `_swing` and `_damage` stay stored in fields. `OnBeginDamageSwing -=` and `OnTakeDamage -=` need that same instance later. I should confirm the field types are still the Il2Cpp delegate types, so the implicit conversion happens once at assignment and not separately at `+=` and `-=`. If it happened at each subscribe and unsubscribe, the unsubscribe could miss. This is the same kind of tidy-up as dropping the `DataElement` casts elsewhere. A quick in-game check should confirm an attack still shows "wolf_attack1", a hit still shows "fox_hit", and teardown detaches both handlers.